When the acknowledgement for registering to a string-group chat channel arrives and the chat UI has not been created yet, the handler throws a null reference and stops processing. The acknowledgement should be handled cleanly whether or not the chat window exists.

In the STRING_GROUP_CHANNEL case, the handler reaches through fcUIManager.Instance.p_chat.p_chat_all to call CheckChannelName with the player's current p_chat_channel. If that returns false, it copies p_chat_channel into p_chat_prev_channel. The handler assumes p_chat is always present. If the acknowledgement arrives before the chat UI is built, or after it is torn down, dereferencing p_chat throws. That aborts the handler and skips whatever processing follows in it.

The smallest fix is to test p_chat for null in the same condition, before the channel-name check. When p_chat is missing, the condition is false, so p_chat_prev_channel stays as it is. That seems right, because there is no UI channel list to compare against. I am not adding a check on p_chat_all. It is probably set whenever p_chat exists, but that still needs a look. A test should deliver this acknowledgement while p_chat is null and confirm there is no exception and p_chat_prev_channel does not change.